The hamburger menu needs a "program info" entry that opens a window showing the app title, version, copyright and support link. It belongs in the bottom group with the general items like settings, not among the canvas items. The exit button command should also resolve unambiguously to the MVVM Light relay command.

Right now the menu setup walks every HamburgerMenuType value and splits them by ordinal against HamburgerMenuType.Setting. Anything below Setting goes into CanvasMenus, and anything at or above it goes into BaseMenus. If I add a program info value to the enum just before Setting, this threshold would drop it into the canvas group. So the boundary has to move to ProgramInfo, in both the canvas and the base initializer, so the two stay complementary. This only works if the enum keeps ProgramInfo as the first base item with Setting and any other base items after it. I still need to check the enum's actual order. Tagging each item with an explicit group would be sturdier, but the ordinal split is the pattern the file already uses, so I'll keep it.

OnExitCommand is typed as Command.RelayCommand, a partially qualified name whose target is unclear. I'll spell it out as GalaSoft.MvvmLight.Command.RelayCommand, the same RelayCommand the other view models import. A test should check that CanvasMenus holds only values below ProgramInfo and BaseMenus holds ProgramInfo and everything after it, with no item in both groups or missing. It should also check that OnExitCommand still raises Exit.